On level zero, when the last remaining target is a ring rather than a destroyed target, flying through it lowers the target count to zero but the level never counts as cleared. The player should then be told to land and see the landing objects.

In OtherScripts, the ring branch handles ringTonguaFlag. It decrements LevelTargetCount, raises textChangeFlag and clears the ring flag, but it never sets levelsSuccesfalg. The destroyed-target path, driven by Denstorny_flag, probably already sets it when the count runs out. So a level finishes only if a kill is the last objective, and a mission whose last goal is a ring stalls. I'll mirror that path inside the ring branch: once the decrement leaves LevelTargetCount at exactly zero, set levelsSuccesfalg. I prefer this to a general per-frame "count is zero" check because it keeps success tied to the event that caused it. It also shouldn't re-fire on later frames.

The test builds the mission and runs one frame so level zero is set up. It then forces LevelTargetCount to 1, raises ringTonguaFlag and runs one more frame. It asserts that otherLabel reads " Nice. Now land it on the aircraft career." and that both parkking_up and ChangRukPlane are active.